When a scheduled export task is deleted, the app drops it from its saved settings even if the Windows Task Scheduler refuses to unregister it. The scheduler then keeps running an export the user no longer sees in the list. Deleting should only take effect once the scheduler entry is really gone, and a failure should be reported to the user.

Right now RemoveTask removes the task from m_settings first and only then calls remove_from_scheduler. That call swallows every exception with an empty catch and returns nothing, so the settings are saved without the task no matter what happened in the scheduler. The result is an orphaned scheduled job. I'll have remove_from_scheduler return a bool and call it first. RemoveTask only touches m_settings and saves when it returns true; otherwise it returns early and the task stays in the list. On pre-Vista systems, where the scheduler API is absent, the method returns true so removal still works there. FileNotFoundException means the task was never registered, so I treat that as success. Any other exception is shown through CustomMessageBox and the method returns false.

I'd rather have a bool than let the exception escape, because the callers would then need their own handling. One caller still needs a look: the list view model removes the row after OnRemoveTask, probably whether or not the delete succeeded. A test should cover three cases: a missing task still removes the entry, a scheduler failure keeps the entry and the settings unchanged, and a normal delete removes both.